When the heating is an electric heat pump, the certificate reports EP_H as zero. The heating energy goes to the electric delivered-energy field, and only the thermal field is read. The certificate should count heat pump heating in EP_H, its total and the energy class, so those buildings are not rated as needing no heating.

Right now TextBox414, which is EP_H on the certificate, is copied straight from TextBox444. TextBox410, the total, is TextBox444 times Superficie_Totale. With an air-water heat pump, the heating energy comes out in TextBox443 as electricity and TextBox444 stays at 0. So EP_H, the total, and probably the class read from them all miss the heating load. I could branch on the generator type, but summing TextBox444 and TextBox443 covers both cases with no branch, as long as the one not in use is zero. I round the sum down to one decimal with Int(x*10)/10 to match the displayed value. The total then takes its value from TextBox414, so the two stay consistent.

CDbl needs both boxes to hold a number. I still need to check that TextBox443 is filled in for non-electric generators. A test should set up a heat pump with COP 3.5 at 7 degrees. It should check that TextBox444 is 0 and TextBox443 holds the energy. Then it should check that EP_H, the total, the class and Dati_certificazione reflect that value.